The text game-state report from the host has two faults. When a round's clock runs out, the time field can show a negative number, because the level timer goes below zero. Bonus bugs are listed at their parent object's position, which is not where the spider visibly is. Anything that reads the report to aim a drag, tests included, then misses. The report should show a time no lower than zero and the spider's real position.

The status line takes gc.levelTimer.levelTimer as it is. That value probably keeps counting down past zero for a frame or more before the state changes, so "time=-0.0" or a small negative appears. Clamping it with Math.Max(0, …) at the point of formatting fixes the report without touching how the timer itself drives gameplay. That is safer than changing the timer, because other code may rely on it going negative to detect expiry.

For the bug listing, each tagged object's transform.position is printed. For bonus bugs the moving spider is a child that carries a BonusBugControl, and the parent presumably stays put while the child animates. So I look up the child with GetComponentInChildren and use its transform when it exists, and fall back to the object itself otherwise. Ordinary flies are unchanged. The ±45/±30 bounds check should use the same corrected position, so spiders are filtered by where they really are. A test should find a spider by its child's position near the frog, drag to it, and check that it is caught exactly once: numComboBonusBugCaptured peaks at 1 and the "Spider" stat reads 1.